The plunder test only checks that some thief screen opens after clicking a stage slot. It does not check that the screen belongs to the thief that was clicked. A wrong thief, or wrong loot, would still pass. The test should confirm that the opened screen shows the clicked thief's name and the items his slot showed.

Right now the test takes the first slot in StolenTreasureMain.Thiefs and reads only its name, which is the stage. It clicks that slot and waits until a StolenTreasureWar is shown. That wait passes for any war screen at all. If the screen kept an earlier thief's data or took the wrong entry, the test would not notice. The later checks only use the stage through Lab_target and the BattlePost cid.

I will keep the slot object and read the thief's name from its child UILabel. I assert that name is not empty, because an empty name could match a blank label. Then I wait until Lab_name equals that name, not just until the screen exists. For the loot, I compare the sprite names under the slot's "reward" child with the active Spr_items on the war screen, in order. I keep only active sprites because unused item sprites are probably hidden rather than cleared. The rest of the flow, attacking and the cid check, stays as it is.